After visiting a screen that offers sharing, such as Informações, and then going to a screen that has no share URL, such as Idioma, the toolbar still shows the Partilhar item. A screen with nothing to share should show no share item. Otherwise users see a share action that makes no sense for that screen.

ClearRightActionBar in the toolbar manager has an empty body, so whatever right-side items the previous screen turned on stay visible. The share item is switched on for the info screen and is probably never switched off again. Rather than have every screen hide the items it does not use, I make ClearRightActionBar hide the screen-specific items: share, button_agenda and button_filters_map. Each screen then shows only its own items again. I use the existing SetVisible helper, which does FindItem with a null check, so a menu without one of these items is tolerated. I still need to check that ClearRightActionBar is called on every screen change, before the new screen sets up its items, and not after.

The tests should pin this down. The share test continues on from Informações to Idioma through the drawer and asserts that its toolbar line reads "toolbar: title \"Idioma\" (nav: Abrir menu)" followed directly by a newline. In the navigation test, the Informações assertion also gets a trailing newline so that it matches the whole line and cannot pass with extra items after it.